The test suite has grown overlaps and loose spots. The class for the checksummed saved items also drives the store's trading rules directly, while the store scene tests already cover trading coins or foil cards for items and skins. That leaves two places to keep in step whenever prices or trade rules change. Each class should cover one subject: this one only how saved items are stored and checked, with trading left to the store tests. Other suites want the same tidy-up: drop or trim tests that repeat coverage, and tighten those that assert too little.

Today the class summary says it covers ValuableItemsManager and TradingBasicStuff, both through the store scene. Its last test, TradingPaysThePriceAndGrantsTheItemOnlyWhenTheBalanceIsEnough, calls TryTradeItem directly. It buys Shield1 with coins and expects a balance of 50 and one shield. It repeats the buy and expects it to fail with nothing changed. It spends exactly skinFoilsPrice on NinjaSkin2, leaving zero foils and the skin unlocked. It expects a coin trade for CowboySkin2 to fail. Last, it blanks the "CCH" pref and expects a GhostPotion trade to fail with no potions granted. The store tests say in their own summary that they cover trading through TradeChecker with TradingBasicStuff, so this test mostly repeats them from a lower level.

I plan to delete the test and shorten the summary to name only ValuableItemsManager. I could instead keep it here and trim the store tests. But the store tests reach trading the way a player does, through TradeChecker and the scene, so they are the better home. The checksum tests above stay as they are, including the one that copies NormalCardCount into FoilCardCount and expects ReadFoilCards to reject it while count keeps 7.

Before deleting, I still need to check the store tests against each case this test pins. Paying a price and failing on a short balance are probably covered there. The skin that has no coin price and the unreadable coin checksum are less certain. Any that are missing should move into the store tests rather than be lost. In the same pass, the other suites get matching cleanup. The store scroll-bar test goes, and the store summary is updated to match. The menu panel test now only checks that the panel starts at alpha 0. Tests that step frames directly through EngineHost should go through TestHost, so engine errors fail the test as they do after a command.